The Power Search wizard, the share folder selection form and the archive export form each do their Access database work through the app's own DatabaseHelper. That covers quoting, clearing rows, opening and closing connections and recordsets, the ADO cursor and lock settings, and the "input already given" flag. The shared common library offers the same things through NTFSAuditorCommon.mGlob. Having two copies lets quoting rules, cursor settings or that flag drift apart between screens. These forms should use the common library for this work, and their behaviour on both Access and SQL Server must stay the same.

Today these forms mix two helpers. For the Access (MDB) backend, frmPowerSearchWizard opens the Power Search database with DatabaseHelper.OpenConnection. It builds its queries with DatabaseHelper.Quotes, opens recordsets with DatabaseHelper.OpenRecordSet using DatabaseHelper.CursorType and DatabaseHelper.LockType, and closes them through DatabaseHelper again. Yet the same code already reads NTFSAuditorCommon.mGlob.DatabaseOption to choose the backend and calls mGlob.OpenRecordsetEx on the SQL path. The shared library is already the reference point, so keeping a second local copy of the plain ADO helpers is duplication that can drift.

I'll move the Access-side helpers over to NTFSAuditorCommon.mGlob. That means Zap, Quotes, OpenConnection, OpenRecordSet, CloseRecordset, CloseConnection, and the cursor-type, lock-type and cursor-location enums. This applies in the folder-list save, the missing-status check and the share host enumeration. The SQL Server-specific calls stay on DatabaseHelper for now: OpenDBConnectionEx, CloseRecordsetEx, CloseDBConnectionEx and OpenRecordsetEx_WithLocation. So do HasData and ISEmpty. I'm limiting scope to the Access-style helpers so that each backend's connection lifecycle stays paired with its own close call. I'd rather not rewire the SQL path and the Access path at once, and the MDB/SQL branching logic stays as it is.

Quotes needs the closest look. It is concatenated straight into the WHERE clauses on both backends: TaskName, Enum Object Type, Src with its "\\" prefix, ReportName and ReportID. The mGlob version has to escape embedded quotes the same way, or a task name containing an apostrophe would change meaning. Zap with the "[ReportID] = ..." filter must still delete exactly the rows for that report. The save routine relies on that, because the comment says the table ends up holding only the folders checked now. The enum members also need checking against ADO. Forward-only with optimistic lock is used for the AddNew on the "where 1=2" recordset, and forward-only read-only is used for the reads. OpenRecordsetEx_WithLocation now receives the client cursor location from an mGlob enum, so I have to confirm its parameter type accepts that, or that the values line up under the project's conversion settings. The client cursor matters because RecordCount sizes strComputerList. A server cursor would give -1.

The IsInputAlreadyGiven flag is the part that can't be done halfway. frmShareFolderSelection sets it to stop the AD server display in frmEnterprize, going by its comment, and reads it in its Activated handler. If some readers or writers use DatabaseHelper and others use mGlob, the flag effectively splits in two and the prompt reappears or gets skipped. Every use in the project needs a look and has to move together.

The same replacement applies in frmShareFolderSelection for the tblShares query, and in ArchiveExportForm for the host list and shares reads. The other partial of frmPowerSearchWizard that checks tblHostsListForObjectEnum by TaskName gets it too. After that, DatabaseHelper's Access-side helpers may have no callers left. I'll check before deciding whether to remove them, since other forms probably still use them.

For tests, on Access, saving checked folders for a ReportID should replace earlier rows and not append to them. The missing-status check should return true at the first host that has no tblStatus row. The share enumeration should size its array correctly from RecordCount. A task name containing a single quote should behave as before, and on SQL Server all three paths should return the same results as now. I'll also confirm the folder selection prompt shows once and is then suppressed.